The AC condition session accumulator passes an `Exact: false` named argument to both `AcConditionSessionEvidence` and `AcConditionSignalAggregate`. Those records now name that parameter `HistoryExhaustive`, so this file no longer compiles. The build is broken in several places at once, and this file is one of them. The meaning must stay the same: an accumulated snapshot does not claim to cover the full history. Snapshots from the accumulator should still be marked as non-exhaustive under the current parameter name.

`AcConditionSessionAccumulator.Snapshot()` builds an `AcConditionSessionEvidence` from several parts. These are the signal aggregates ordered by `ConditionId`, the sorted epochs, the ordinally sorted gap codes, and the physics-unavailable and replay-observed flags. The last argument is the named `Exact: false`. `MutableAggregate.Snapshot` builds an `AcConditionSignalAggregate` the same way and ends with `Exact: false`. The records' final parameter is now called `HistoryExhaustive`, so both named arguments fail to bind. My plan is to rename the argument in both places and keep the value `false`. An accumulator only sees the slices it was fed plus `_missedBySequence`, so it cannot vouch for complete history. The flag keeps saying that.

I could drop the names and pass `false` positionally. But these records take long lists of positional arguments. Most are longs and bools, so a misplaced bool would compile without complaint. Keeping the argument named is worth it. Nothing else in the expressions changes. Expected samples are still `Math.Max(expectedSamples, _samples)`. The longest gap still takes the trailing interval from `_lastQpc` up to `lastSliceQpc`.

Other parts of the solution are being fixed for library or API drift at the same time. Examples are the Parquet result's `.Data` and `ParquetOptions`, and an explicit `long` cast on a channel bit mask. Any other place that constructs these two records with `Exact:` probably needs the same rename, and I'll search for it. Serialized output or consumers that read the property by its old name also need a look. A test should snapshot an accumulator after a few slices and assert that `HistoryExhaustive` is false on the evidence and on every signal aggregate. The ordering, expected-sample and gap values should come out as before.